Changing the thumbnail size from the settings window does not work reliably. When the change comes from the settings thread, the image list is still read from that thread before the work is handed to the UI thread. The resize should behave the same whether it is started from the UI thread or the settings thread, with the thumbnails rebuilt at the new size in both lists.

Right now `updateImageList1Size` reads `imageList1.Images.Count`, fills the `keys` array (probably from `imageList1`'s own keys) and reads `ImageListSize` before it checks `InvokeRequired`. Only the clear-and-re-add step is wrapped in an `Invoke` lambda. So when the settings thread calls it, the control is queried off its owning thread, and the `n == 0` early return is decided there too. That cross-thread access is the bug. The method also holds two copies of the rebuild, and only the invoked copy carries the comments about setting `ImageSize` before re-adding and about reassigning `LargeImageList` for Mono. The two copies could easily drift apart.

I'll move the `InvokeRequired` check to the very top and re-invoke the whole method through a `MethodInvoker`. That way every read and write of `imageList1`, `imagelistoriginal` and the two list views happens on the owning thread, and there is a single rebuild path. I'm keeping the comments and putting them on that path. `Invoke` is synchronous, so the caller still blocks until the rebuild finishes, as it did before. The re-entered call sees `InvokeRequired` as false and runs the body. The size clamp to 1–256 and the empty-list early return stay the same; they now just run on the UI thread. A test should call the method from a background thread and check three things: no cross-thread exception, the thumbnails in `imageList1` have the clamped size, and an empty list returns without changes.